The keyword search over the Properties table returns rows whose Name or Value matches the keyword, whatever user they belong to. It should return only the current user's properties, the same way the attribute search is already limited to the user.

Right now the second query builds a SQLSelectCommand on "Properties" with two LIKE conditions on Name and Value, both flagged OR, and no User filter. The existing comment says as much: unlike the attribute query, it never passes a User condition. So a keyword match in any user's property comes back in this user's results.

From the comment I'm writing, the Where entries are joined in order with no parentheses. Adding a single User condition at the end would give Name LIKE OR Value LIKE AND User, and since AND binds before OR, the Name branch would stay unfiltered. So I put a User entry, typed Integer with userId.ToString(), after each LIKE condition. That gives (Name LIKE AND User) OR (Value LIKE AND User). It's a bit redundant, but it fits how the builder joins conditions, and I don't have to add grouping support to it. I should still check in the builder that an entry without OR is joined with AND, and that a repeated key is allowed. I'll rewrite the comment so it describes the new behaviour.

A test should seed matching Name and Value rows for two users and assert that only the caller's rows come back, checking each branch separately.